The request-sending paths in the Api class copy `request` into a local `sentRequest` just before posting and then hand that copy to `ProcessResponseMessage`. The alias adds nothing and makes readers wonder whether a snapshot is intended. The code should pass the request directly.

In both send paths, `request` is assigned to `sentRequest`, `httpClient.PostAsync` is awaited, and `sentRequest` is passed to `ProcessResponseMessage`. `request` looks like a reference-type object: `sessionToken` is assigned on it and it is serialized with `RequestConverter`. If so, the local copies only the reference, not a snapshot. It does not guard against mutation during the await, so it only adds noise. That is probably true of every request type, but it is worth confirming that none is a struct, because for a struct the copy would mean something. I also need to check that neither path reassigns `request` between the alias and the call.

I'll drop the local and pass `request` directly in both places. I won't deep-copy the request to freeze it, since nothing suggests the request is changed after it is sent. Behavior should stay the same: the same object reaches `ProcessResponseMessage`, and the `!response.ok` check after the first call is unaffected. Existing tests for sending requests and handling responses should pass unchanged.